Some local variables in the chart code have unclear names, such as "converterding" for the XmlLoader instance used when exporting content and writing RDL. We want names that say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this file, two save handlers create an XmlLoader in a local called converterding. The first calls createCustomColorPalette and then ExportContent with saveFileDialog1.FileName. The second calls WriteRdl with save.FileName. Both run after ConvertNamedImages and only when the dialog returns OK. The name does not describe what the variable is, so I am renaming it to xmlLoader, after its type. The calls, their order and their arguments stay exactly the same. This is part of a wider naming cleanup. In other files, hage becomes half in the centering math, and checkUcase becomes yFieldCandidates in DataInterface.

I am considering holding a single shared loader in a field. I am rejecting that because it changes object lifetime and state between exports. A pure rename inside each scope has no risk. Each local is confined to its own if-block, so the new name cannot clash with anything. Nothing new needs a test. The existing export and RDL output should stay byte-for-byte identical, and a successful build is the main check.